The list item drawers each decide between the wide and narrow layout by checking a different screen-mode value (Normal, BIG, 800x480). Every list should use the same landscape-versus-portrait choice, so rows lay out consistently and one setting drives every list.

Today this adapter picks its wide layout when `m_FormManager.ScreenMode == ScreenMode.Normal`. In that case `TextLeft` is 110 and the state icon is drawn at `Rectangle.Left + 700`, `CurrentItemTop + 10`. In any other mode, `TextLeft` is 90 and the icon drops to `Rectangle.Left + 400`, `CurrentItemTop + 50`. Sibling adapters test the same idea with other names: `NorroNexFormManager.NorroNexScreenMode.BIG` in two of them and `ScreenMode.ScreenMode800x480` in the achievements one. So whether a list shows the wide layout depends on which name that adapter happens to use.

I switch both checks here to `ScreenMode.Landscape`, the name the other adapters are moving to, and I keep the coordinates as they are. I could add another alias or map the old values onto each other, but that would keep several names for one idea. Other callers of `ScreenMode.Normal` and the other old names probably still need a look. A test should check both branches in landscape and in portrait: `TextLeft` of 110 or 90, and the two icon positions.